In the rock climb activity, a hazard can be destroyed before it comes on screen. When that happens, the coroutine tracking it throws, and its off-screen indicator is never returned to the pool, so it stays around. The indicator should always be cleaned up, even if the hazard disappears early.

The coroutine loops while the hazard is not on screen. Each frame it reads hazard.transform.position, converts that to a viewport point with cam.WorldToViewportPoint, and then yields. Only after the loop does it call newIndicator.gameObject.DestroyPooled(). The existing comment already admits the flaw. If the hazard is destroyed mid-loop, the transform access throws, the coroutine dies, and the pooled indicator leaks.

The simplest fix is to check hazard == null at the top of each iteration and break out, so execution falls through to the same DestroyPooled call. Unity's overloaded null check catches destroyed objects, not only true nulls. I prefer break over yield break because yield break would skip the cleanup, which is the whole point. I'll also update the comment to describe the new behavior. A test should destroy the hazard while it is off screen and assert that the indicator returns to the pool without an exception.